Several test classes each carry their own copy of the same ADO.NET boilerplate. Each copy reads defaultConnectionString, opens a connection through DbProviderFactories and runs a setup script or seeds a row. The copies differ only slightly, for example in how they find the directory beside the test assembly and how they bind parameters. This makes the test setup noisy and easy to get subtly wrong. One shared way to run test SQL, with or without parameter values, is wanted so each test class's setup shrinks to a single call.

In this test's setup, after forcing EngineTests' static constructor to run, the code opens its own connection from defaultConnectionString. It builds a command that REPLACEs template e-wf1 into WFTemplate and binds the contents of Data/ApprovalWorkflow.xaml as a parameter named @xaml. EngineTests already has a private static Execute helper that binds values positionally as @p0, @p1 and so on. DatabaseTests, LorrovanTests and ObjectManagerTests each open a connection inline just to run a .sql file. They locate that file via Path.GetDirectoryName of the assembly location, while EngineTests uses AppDomain.CurrentDomain.BaseDirectory.

Rather than making EngineTests' Execute internal and having everyone reach into that class, I'm moving it into a small internal static TestDatabase class. Its Execute binds values the same way. An ExecuteFile(name) reads a file from BaseDirectory and sends its contents as one command, so a script still can't rely on DELIMITER lines. Here that means renaming the parameter from @xaml to @p0 and passing the XAML text positionally. The SQL otherwise stays the same, and the System.Configuration and System.Data.Common usings go.

The other classes then call TestDatabase.Execute or ExecuteFile. The switch from assembly location to BaseDirectory should resolve to the same folder under a normal test runner, but shadow copying could separate them, which probably deserves a check. No new test is needed. The existing tests still have to pass, because that shows the scripts run and the e-wf1 XAML lands intact through the @p0 binding.